The ad factory methods and a few ad helpers are hard to read. Local variables use one-letter names like `p`, some conditions use awkward double negatives, and some type references and temporaries are redundant. The code should be tidied for readability, and runtime behaviour must not change.

In `Video.Create` the local `p` always holds a new `AdMobVideoImpl(stype, key1, pID)`. It is asserted non-null, gets `zoneId = key1` inside a null check, is logged, and is returned. The name `p` says nothing about what it holds. I rename it to `video` everywhere it appears and leave the assert message, the log string and the control flow exactly as they are. The `Interstitial.Create` factory has the same pattern with a local named `p`, so it gets the matching rename to `interstitial`.

While I'm cleaning up, a few nearby spots get the same treatment. The GDPR flag becomes `isAgreed ? "1" : "0"`, which is equivalent to the old `(isAgreed == false) ? "0" : "1"`. The redundant `AdMobBannerImpl.Status` qualifier inside its own class goes away. The needless `_showInvokeTime` copy in `OnAdOpening` is dropped. None of this touches behaviour, so existing tests only need to confirm that `Video.Create` still returns an instance with `zoneId` equal to `key1`.